Tap and Drag each spell out the same end-of-touch sequence by hand: the touch rests for a few frames, reports Ended for one frame, then is cleared so it is gone the frame after. Only the rest length differs between them. Any new gesture would have to copy it again, and the copies can drift apart. The ending should be written once and shared, with each gesture's timing kept as it is now.

Right now Tap sends Began for one frame, Stationary for 3 frames, Ended for 1, then calls Lift, which clears the touches with Engine.SetTouches() and advances one frame. Drag sends Began, then n Moved steps toward the target, then Stationary for 12 frames at x2, y2, Ended for 1, and Lift. The Stationary-then-Ended-then-Lift tail appears twice, with only the position and the rest length differing. Lift on its own is only half of the release; it makes sense only after an Ended frame.

I'll replace Lift with a Release(x, y, frames) that takes the position and the number of rest frames. It sends Stationary for that many frames and Ended for one, then clears the touches and advances a frame. Tap calls it with 3 and Drag with 12, so the frame counts and phases stay exactly what they are now. Folding the Ended frame into Release, rather than keeping a bare Lift for callers to pair by hand, means a new gesture can't forget it. Lift may have other callers, so I should search for them before removing it. A test should record the phase sequence and frame counts that Tap and Drag produce and check that they are unchanged, including the empty-touch frame at the end.